The same kernel metadata tags are named two different ways across the code base. This file's write path uses one naming scheme, the names are METADATA_NAME, METADATA_COMMENT and so on, and needs an extra namespace import for it. Another write path uses a different "eMeta…" set. Two vocabularies for one list of kernel tag ids can drift apart and send a value to the wrong tag. We want one shared tag enumeration, defined next to the kernel interface types, used everywhere. Every field written here must still reach the same kernel tag as before.

When this file saves a video's metadata, it builds seven MetadataItem entries and passes them to PmmkKernel.WriteMetadataForFile. The name, description, localized rating, artist and genre are copied into 260-character text buffers. The year is written as empty text with a textCount of 0. EpisodeNumber goes into numericData for the track. The tag ids come from a MetadataEnum with METADATA_* members, and this file imports MediaManager.FileManagement, probably only for that enum. Another write path sets the same kinds of tags with eMeta-prefixed names. So the project carries two spellings of what should be one list of kernel tag ids.

I'm moving to a single MetadataEnum in MediaManager.Interfaces, whose members follow the order of the kernel's metadata reader and writer. I'm choosing this over adding aliases or converting between the two enums. A conversion would be one more table that can go wrong, and the kernel only reads the numeric value in MetadataID. The mapping here is mostly one-to-one. Two items need care: METADATA_NAME becomes Title, since the item name is what the kernel stores as the title, and METADATA_COMMENT becomes Description. Year, Rating, Artist, Genre and Track keep their meaning under the new names.

Once the enum lives in Interfaces, which this file already imports, the FileManagement import can go. First I need to confirm nothing else in this file still uses a type from that namespace. The rest of the code should be left alone: the seven entries, the empty year and the numeric track all stay as they are. Every other user of the old enum names has to switch too, including the eMeta-based write path. The old definitions should then be deleted so nothing compiles against them. I also need to check that the new member order matches the kernel's actual ids, because a shift in order would silently move every value to a different tag.

A test should write metadata for a sample file through this path and read it back through the kernel's reader. It should check that the title equals Name, the description matches, and the rating is the localized string. It should also check artist, genre and track, with track equal to EpisodeNumber, and that the year comes back empty.